Renaming a drone under the J17 rules needs one more guarantee. When the owner submits a name identical to the one already stored, it should still be accepted as a new revision, not dropped. The existing rules must keep holding: names are cut to 32 characters, a stranger's rename package changes nothing, and an empty name clears the custom name while keeping the submitted avatar and colours.

The existing J17 test renames with 40 x's and checks the stored name is cut to 32. It then sends a stranger's NetPackageDTIODroneRename and checks nothing changed. Finally it clears the name and expects the metadata key gone from OriginalItemValue, avatar 3, colour 0x0000FF and revision 2. Nothing pins down an owner re-submitting the current name. If the rename runtime treats that as a no-op, or compares only the name before deciding to write, clients relying on the revision to resync may probably never see a fresh state. That applies to an editor that re-sends the same name, and I want it to count.

The most telling case is re-sending 32 x's right after the 40-character rename. That string equals the stored name as it was cut, so the rule has to hold on the cut value. Revision must go to 2. The stranger's package must still not bump it, which the final count enforces: the empty-name clear now has to land on 3, not 4. I'll make sure RequestRename applies an owner's request with an unchanged name as a new revision rather than dropping it. Then I'll extend the test that way and reword the comment above it to list all the rules, including that the empty-name clear keeps the new avatar and colours.